Many source comments across the GenieViews code still start with opaque tags like "h12ac:", "h12ae:", "h12al:", "h12am:" and "h12q:". They mean nothing to a reader and only clutter the explanations. The comments should keep their explanatory text without these prefixes so they read cleanly.

In this file two using directives are commented out, one for Galmeria.Phoenix.GenieViews.Extensions and one for Galmeria.Phoenix.LoggingService. Each carries the note "h12ac: namespace no part holds, nothing of it used". The note itself is useful because it explains why the import is disabled. The "h12ac:" tag is not: it points to nothing a reader can look up. The same tagging pattern appears in many other files, with codes like h12ae, h12al, h12am and h12q. They sit on alias directives for the REM FrequencyLowering class, on restored imports, and on calls where the confirmation options were dropped.

I am stripping only the tag and keeping each explanation word for word. The commented-out usings stay commented out and no code changes. Deleting the comments outright would lose the reason the imports are disabled, so I keep them. Every file with these tags needs the same edit, so I should search the whole project for the "h12" prefixes to catch any I miss. Nothing here affects compiled output, so a clean build is enough to confirm it.